When the VPN connects, disconnects or fails to connect, the main window's state label and cursor can be updated from a non-UI thread. This risks cross-thread exceptions or inconsistent display. State-change callbacks and connection-state drawing should always update the form on its UI thread, whichever thread raises them.

onVPNStateChanged and drawConStateChange both touch controls directly. The handler resets Cursor to Cursors.Default, and the draw method writes the state label after an edition check on GUIContext.DataHandler.CriticalDetails. These are public entry points that are probably called from the VPN layer's callback thread, and WinForms controls must only be touched on the thread that created them. Wrapping the bodies in try blocks hides the symptom but does not fix the thread affinity.

I'll add an InvokeRequired guard at the top of each method that re-posts the call to the form with BeginInvoke and returns. For onVPNStateChanged I'll reuse StateChangedDelegate. Its signature needs a look to confirm it matches (NetworkType, int, string). For drawConStateChange a MethodInvoker closure over strState is enough. I prefer BeginInvoke to Invoke so the VPN thread is not blocked and cannot deadlock against the UI thread. One edge case: if the handle is not yet created or is already disposed, BeginInvoke can throw. A test should raise both callbacks from a worker thread and check that the label and cursor change with no cross-thread exception.